The navigation bar code is hard to read and easy to get wrong. Severity levels appear as bare numbers from 6 for normal down to 0 for none, both where the colour resources are set up and in the function that turns a severity number into its name. Nothing ties those numbers to the levels they mean, so a typo in one place would quietly break the match with the other. Drag-and-drop and collection-change handling also carry misleading names and needless temporaries. The code should state its intent plainly, with no change in behaviour.

Right now the constructor fetches six ObjectDataProvider resources: NormalColors, HarmlessColors, WarningColors, MinorColors, CriticalColors and FatalColors. From each it takes the Severity instance and sets CurrentSeverity to a literal from 6 down to 1. Separately, getSeverityNameFromID switches on the same literals, adding 0 for "none" and returning an empty string otherwise. The comment above the resource setup says the two agree. That agreement lives only in the reader's head, because both sides repeat raw integers. If someone renumbers or mistypes one side, a resource could get a number that maps to the wrong name, and nothing would fail.

The fix is to give each level a name on the Severity type itself (normal, harmless, warning, minor, critical, fatal, none) and use those names on both sides. Keeping them on Severity puts the meaning next to the class whose CurrentSeverity they set. I need to check whether such members already exist. If they don't, I add them. Either way they must be compile-time constants, not static readonly fields, because getSeverityNameFromID uses them as switch case labels. Their values must be exactly 6, 5, 4, 3, 2, 1 and 0, so every resource and every lookup yields the same numbers and names as today. The NodeTree code casts a Severities enum to int. I could use that instead, but it is a different type, and I have not checked that its numbering matches this one. Tying this file to it would add a dependency I haven't verified, so I keep the names on Severity.

In the NotifyCollectionChangedAction.Replace branch, the code copies e.NewItems into a local IList only to index it once. I read e.NewItems[0] directly and cast it to DTObject. Behaviour does not change. An empty NewItems still throws on the index. A non-DTObject still becomes null, and the later access to Values still fails the same way. I am not hiding or adding handling for those cases. The comment saying only the first entry is used still holds.

In the drag handler, the local holding the PollDefinition is called doubleclickOnpolldef, but the code starts a DragDrop.DoDragDrop, not a double-click response. I rename it to draggedPollDefinition. The DataObject is still keyed by typeof(PollDefinition) with DragDropEffects.Copy, so drop targets that ask for that type keep working.

This fits the same cleanup in the surrounding client code. There, a literal module command id becomes a named dashboard command, a redundant ToString on the Windows identity name goes away, temporaries in the tree search and severity filter disappear, and a list of unchecked filter ids is renamed to say what it holds. Nothing else in this file needs to change. Other callers of getSeverityNameFromID that pass literal numbers would still work, though they could move to the names later.

A test should pin down that getSeverityNameFromID returns "normal", "harmless", "warning", "minor", "critical", "fatal" and "none" for the matching constants, and an empty string for a value outside 0 to 6. It should also check that the constants hold 6 down to 0, so the behaviour provably matches the old literals. After construction, each colour resource's Severity should report the expected CurrentSeverity. A drag test should confirm the DataObject still exposes the PollDefinition under its type.